The ELOIXWrapper partial class spells out the full namespace Belveza.Runtime.Wrappers.ELOIndexServerBS.Objects every time it uses one of its object types: ELORepositoryNode, ELONote, ELOReminder, the workflow diagram and node types, and ELOKeyword. It does this in method signatures, local declarations and constructor calls. The signatures are long, hard to scan, and awkward to review or change. I want these references shortened to the plain type names across the wrapper's source files. The public API surface, the types involved and the runtime behaviour must stay exactly as they are.

Today every mention of a wrapper object type in ELOIXWrapper carries the full namespace prefix. This covers the CreateECDLink overload that takes a repository node, CreateNote, the three CreateNode overloads, CreateDocument and CreateReminder. It also covers the locals that read source and target nodes in the field-copy routine, and the `new` expressions that build ELORepositoryNode, ELORepositoryNodeLocalized, ELONote and ELOReminder. The other partial file has the same pattern in SyncWorkflow, UpdateWorkflowNode, UpdateWorkflowNodes and collectDeletedModifiedKeywords. That is where ELOWorkflowDiagram, ELOWorkflowNode and ELOKeyword appear in full.

Nothing is broken here, and the need is purely readability. The class lives in Belveza.Runtime.Wrappers.ELOIndexServerBS, and the types live in the child namespace Objects. A nested namespace is not imported just because the code sits in its parent, so C# does not resolve these short names on its own. That explains the long names. The cleanest fix is a single using directive for Belveza.Runtime.Wrappers.ELOIndexServerBS.Objects at the top of each file. After that, every qualified reference can drop to its simple name. I prefer this to a namespace alias such as `Objects.ELONote`, which still adds noise. It is also better than moving the types, which would change their full names and break callers.

The main risk is name clashes. This file also imports EloixClient.IndexServer, which provides Note, Reminder, EditInfo and the sord types. Those are distinct names from ELONote, ELOReminder and ELORepositoryNode, so the wrapper's ELO-prefixed types should not collide with them. Still, I need to check that no imported namespace, including EloixClient and Belveza.Parsers.Expressions, defines a type with the same simple name as anything in Objects. If one does, the compiler reports an ambiguous reference. Pure prose names like ELOKeyword are the ones I would double-check. I also want to confirm that the parent namespace itself has no type with one of these names. Inside the namespace block, such a type would quietly take precedence over the imported one instead of raising an error.

Behaviour must not move at all. CreateNode(guidParent, localized, maskId) still calls m_eloix.createSord and picks ELORepositoryNodeLocalized or ELORepositoryNode by the `localized` flag. It still sets IXWrapper and calls setIxOmitFlag. CreateDocument still builds the node with EditInfoC.mbSordDocAtt.sordZ and `this`. CreateReminder still stamps CreateDate with DateTime.Now. Only spelling changes; the types resolve to the same symbols. The public signatures also stay identical as far as compiled metadata and overload resolution go. So the IELOIXWrapper interface does not need edits, though it may carry the same long names and could get the same tidy-up later.

The other partial class file needs the same treatment. It needs its own using for the Objects namespace, because using directives are per file, not per partial class. I should probably also scan the remaining partial files for leftover fully qualified references so the style is consistent. I will leave the fully qualified System.Collections and System.Linq calls in that file alone. They are a separate concern.

For verification, a clean build is the main check. No ambiguity errors and no new warnings would show the names resolve as intended. Existing tests that create nodes, notes, documents and reminders and that sync workflows should pass unchanged. A useful reflection-based check would assert that the public methods' parameter and return types are still the Objects types. That pins down that the API surface is the same.